In the hall view model, the open-box shortcut key is not independent. Setting OpenBoxKey also changes the hurry-food shortcut, and reading it returns the hurry-food key. Each shortcut needs to keep its own value so both can be configured and used separately.

The OpenBoxKey property reads and writes _hurryFoodKey. That is the field behind the hurry-food shortcut. Any time the UI or settings assign an open-box key, it overwrites the hurry-food key, and reading OpenBoxKey just echoes the hurry-food value back. It looks like a copy-paste slip when the property was cloned from the hurry-food one. The fix is a dedicated private field, _openBoxKey, placed next to the other private fields, with the OpenBoxKey getter and setter pointed at it. The setter still raises the "OpenBoxKey" change notification as before.

I'm not trying to derive one key from the other. The two are separate shortcuts, so separate storage is the only correct model. One consequence: the new field starts at default(Key), which is probably Key.None. Whatever loads the saved shortcuts probably needs a look to confirm it assigns OpenBoxKey explicitly rather than relying on the old aliasing. A test should set both keys to different values and assert that each property returns its own value. It should also check that setting OpenBoxKey raises a change only for "OpenBoxKey".